The desktop app's view models refer to enums by names that no longer match their definitions. Examples are the transfer-type enum used when preparing an ordinary tax transfer and the goods-type enum used to filter out services. The code should use the current enum names consistently so the project compiles and the same values are selected as before.

InitZwykly fills in a PrzelewUS as an ordinary transfer. To do that it looks up the RodzajPrzelewu whose RodzajPrzelewuEnum equals RodzajePrzelewowEnum.Zwykly and takes its RodzajPrzelewuID. The enum type is now named RodzajPrzelewuEnum, matching the property, so the plural name has to go. The same kind of drift shows up elsewhere. One view model uses FakturaData.TypyTowarowEnum.Usługa and another uses TypTowaru.Usluga, while the goods type is now TypTowaruEnum with the member Usluga, without the diacritic. I am renaming the references rather than adding aliases on the enums, so there is a single name for each type and no duplicate definitions to keep in sync.

The query logic stays the same: a filter on Zwykly, then FirstOrDefault, then RodzajPrzelewuID. That still throws if no Zwykly row exists, and so did the old code. Any other references to the old names need a search across the project. A build is the main check. A test could confirm that InitZwykly still assigns the Zwykly ID and that services are still excluded from the goods lists.